When a run of four or more same-coloured balls is cleared, the run is also counted again from the balls inside it. This over-counts removals and gives the wrong score. A run of any length should be removed and scored once. Separately, a thrown ball touching two chain balls should join the chain only once.

CheckColors walks every ball in ballStats. From each ball it counts the run of equal colours. A run qualifies when it has at least 3 balls, has colour BlColor, contains thrBall's id and ends at a ball of another colour. In a run of four, the start one ball in still gives 3 matches, reaches the same end ball and usually still contains the thrown ball, so it qualifies a second time. Its balls probably go into tryRem again and the run is scored twice. Exactly three in a row is fine, because an inner start gives only 2.

The simplest fix is to skip any start ball whose gameObject is already in tryRem. The first, longest run from the leftmost start wins, and its inner starts are ignored. I'll update the summary comment to match. A test should check that "133332" removes 4 balls, leaves "12" and scores 92. The existing cases, such as "13332" and "2233324", must still pass. The separate single-join fix in the thrown ball's Update gets its own test.